When a player opens a slot room from the lobby, the room keeps talking to whatever game service URL was stored from an earlier room, even if this visit's game login named a different server. Each room entry should use the server given by the current game login. The stored URL should apply only when that login gives none.

Today RequestLogin sets BaseConnector.GameServiceUrl only when it is empty, and GameServiceUrl() itself prefers the static BaseConnector.GameServiceUrl. It falls back to ValbeTiaGameManager.Instance.GetGameServiceUrl() only when that static is blank. Because the static outlives the scene, the first room's URL sticks. A later room, or a later lobby visit whose gamelogin names another server, is sent to the old host. The cause is that precedence order plus the guard in RequestLogin.

I'll reverse the precedence. GameServiceUrl() asks the manager first when the Singleton is alive, and takes the stored static only if the manager's URL is empty. RequestLogin then always assigns the result. I'm keeping the fallback rather than dropping the static entirely, since a room run without a live manager, or a login with no URL, still needs a server. The trailing-slash normalisation stays as it is.

A test should enter two rooms whose game logins name different URLs and check that the second login request goes to the second URL. A second test should check that an empty manager URL reuses the stored one.